In the store form, the helper that toggles the mustache button is named HideTheseButtons. Its name contradicts what it does. Passing true makes theBtnMustacheLeft visible, and passing false hides it. Anyone reading the gender-switch code sees "hide(true)" next to the branch that shows the button and is likely to misread or "fix" it wrongly. The method needs a name that matches its behaviour. Nothing the player sees should change.

Right now the private method takes a bool OnOff and passes it straight to theBtnMustacheLeft.gameObject.SetActiveRecursively. So true activates the button and false deactivates it, and the name says the opposite. It is called in two places in this form. One is the setup path that sets theGenderSwitch material colours. The other is the toggle handler that flips those colours and then calls BttnController.Instance.RecollectAllBttnObjectsWithCache. Each place has one branch passing true and one passing false. The behaviour is right; only the name misleads. I could invert the argument inside the method to fit the name, but that means touching every call site's logic for no gain. Renaming it to ShowTheseButtons and keeping every argument as it is makes the calls read correctly as they stand.

The method is private to GuiFormStoreMain, so the only things to update are the four call sites in this class, and the true/false values stay exactly the same. This is part of a small naming tidy-up that also covers fDelay in the controller base, sShownChild in settings and prefabYou in the tower form, and none of those change behaviour either. There is no logic change to test. A manual check should confirm that the mustache button still appears and disappears with the same gender state as before, both on form open and after tapping the switch.